When an enemy's attack kills the player through the player's own damage method, the death is reported with no enemy attached. The enemy behind the attack should be credited, so that direct-damage kills are attributed correctly instead of being lost.

In the prefix, `__state` saves the current `DirectDamageContext.Current`. If `__instance` is an `EnemyAI`, it becomes the context. Otherwise, when `EnemyFields` has an owner field for the type, the context is always overwritten with that field's value cast to `EnemyAI`. That overwrite is the bug. An enemy's attack sets the context and then calls the player's DamagePlayer. The player type probably has an entry in `EnemyFields`, and its owner field is null there. The prefix for DamagePlayer then sets the context to null, so the enemy is gone by the time the death is handled.

The fix is to assign only when the owner field actually holds an `EnemyAI`. A null or non-enemy value then keeps whatever enemy is already in context. When nothing outer is running, the context stays as saved, which is probably null, so the "no enemy" outcome still happens there. I'm not changing the restore from `__state` in the postfix. I'll also reword the comment so it states the new rule. A test should run an enemy-context call into DamagePlayer with a null owner and assert that the reported killer is that enemy. A second test should check that a non-null owner still replaces the context.